Several unrelated things in the app depend on `knock_flag_delay`, which only happens to equal 10. Today that value also sets:

- the ten-preset count in the read, write and force-preset loops, and the read-success check;
- two positions in the knock-threshold serial packet;
- the 10 ms-per-tick log timestamp scale;
- the series index of the rolling knock trace on the realtime chart.

If anyone tunes the knock flag delay, preset handling, device packets, log times and charting all break without warning. The knock flag delay should be tunable on its own, and those other behaviours should stay exactly as they are now.

Right now `knock_flag_delay` does several jobs that have nothing to do with each other. When the knock-threshold packet is built, it is the index for one byte of `ser_command_buffer`, the slot between 9 and 11. It is also the index into `knock_threshold` for byte 14. It is the upper bound of the loop that copies `current_preset` into every preset's `r_act`. In the config read and write routines it bounds the preset loops, feeds `read_count >= knock_flag_delay` and scales the "Writing" percentage. `Append_Log_Data` multiplies `log_10ms_ticks_from_start` by it to get milliseconds. On the realtime chart it picks the series shown next to series 9. The existing comment on the packet bytes already admits that they are correct only "while that constant equals 10".

So the coupling is the whole bug, and it is only latent. Behaviour is correct today, but a change to the delay would shift:

- a packet byte;
- which threshold entry gets sent;
- how many presets are read, written and forced;
- log times by a factor;
- which chart series is cleared, fed and shown.

I could add a separate named constant for each meaning, such as a preset count, tick length and series index. That would be tidier in the long run. But these places are literal protocol offsets or fixed layouts, and the surrounding lines already use plain numbers like `ser_command_buffer[11]` and `Series(9)`. Writing 10 in each spot matches that style and keeps the packet layout readable as a sequence. The goal is only to make the values independent of the delay, not to rename concepts.

Every site has to be handled together, in all three files. If one is missed, the first retune gives a partial break, which is worse than the current state. The ones easy to miss are:

- the progress label, which must keep showing 0..90%;
- the rolling-mode `Active` toggles in both branches, and the comment there;
- the chart `AddXY` call for `real_KnockLevel[0]`, which also loses its explicit `(double)` cast. That should probably still compile through an implicit conversion, but I want to confirm the element type.

Once done, no remaining reference to `knock_flag_delay` should carry any of these meanings.

Tests should pin down each behaviour:

- Packet bytes 10 and 14 carry `knock_threshold[6]` and `knock_threshold[10]`.
- `r_act` is set for presets 0 through 9.
- A tick count of 250 logs start time plus 2.5 s.
- A read succeeds only after ten presets pass.
- Rolling mode drives series 9 and 10.

Each of these should hold no matter what value the knock flag delay is given.